When generating a bono for an appointment, the method opens a database transaction and only commits it at the very end. If anything in between fails, the transaction is left open on the shared context. That happens when the cita or prestación doesn't exist, when the authorization is rejected, or when an insert or update throws. Later work on the same context can then silently run inside a stale transaction, or partial inserts can linger. On any failure, the bono generation should leave the database as it was and still surface the original error to the caller.

Right now `Generar` calls `dbContext.BeginTransaction()` and then does a lot of work that can throw. It loads the cita through `DWCitasIO`, throwing a `BusinessException` if it's missing. It looks up the `Prestacion` and parses `cita.XMLData`. It checks the authorization element and throws if the `ResponseCode` starts with "M", `IsAuthorized` is "false", or a `Cancelada` element exists. It resolves the plan and the copago cost, then inserts into `Bono` and `BonoPrestacion`, and finally updates the cita XML through `io.Update`. Only after all of that does it call `CommitTransaction`. Nothing handles the failure path.

That is the problem. Most of the exceptions here are deliberate business validations, so they fire in normal use, not just on bugs. When one fires, the transaction is never committed and never rolled back. Worse, if the failure comes after the `Bono` insert, say in the `BonoPrestacion` insert or `io.Update`, the bono row sits in an uncommitted transaction. What happens to it then depends on how the `dbContext` is later disposed or reused. I don't want that ambiguity.

The fix is to wrap everything after `BeginTransaction` in a try block. The catch calls `dbContext.RollbackTransaction()` and rethrows with a bare `throw;`, so the original exception and stack trace reach the caller unchanged. That keeps `BusinessException` messages like "No existe la prestación …" intact for whatever maps them to user-facing errors. The `return nroBono` stays inside the try, after the commit.

The repository base class has an `InTransaction` helper that I'm also updating to roll back on error. I could route this method through it instead. I won't, because `Generar` returns a value and calls `CommitTransaction` unconditionally, not only when it opened the transaction itself. Switching would subtly change the nesting semantics, and I'd have to check what `BeginTransaction` does when one is already open. A local try/catch keeps behavior identical on the success path. It also matches the same edit I'm making in the other services: the contactos service, the reception queue methods, and the `Guardar` helper. All of those use the same BeginTransaction/Commit pattern without a rollback.

There are some edge cases. If the commit itself throws, the catch will try to roll back. Whether `RollbackTransaction` tolerates an already-completed or null transaction needs a look in the DbContext implementation. Ideally it's a no-op in that case, so it doesn't mask the original exception. The same question applies if `BeginTransaction` joins an outer transaction: rolling back here would undo the caller's work as well. That's probably acceptable, since the exception propagates anyway, but it's worth confirming. `BeginTransaction` stays outside the try, so a failure to open a transaction won't trigger a rollback of nothing.

For tests, I'd pin down a few things. First, a missing cita and an unauthorized prestación both raise the same `BusinessException` message as before. Second, after either failure the context has no open transaction and a subsequent operation works normally. Third, a failure injected after the `Bono` insert, for example a `BonoPrestacion` insert error, leaves no `Bono` row for that `IDCita`. Finally, the success path still returns the inserted `NroBono` and writes `NumeroBono` and `Copago` into the authorization XML.